Two problems in the scripting manager. First, if a tool index XML file starts with an XML declaration or a leading comment, its tools are not picked up, because that node is treated as the root. Second, inserting a custom expression in the middle of a script drops every block that followed the insertion point. Both should work: any well-formed index should load, and inserting should keep the rest of the chain.

The loader takes xmlDoc.FirstChild as the root. For a file with an XML declaration or a comment before the root element, that is the declaration or comment node, which has no tool entries, so nothing loads. The existing comment already admits this. Using xmlDoc.DocumentElement gives the actual root element no matter what precedes it. The existing null check still returns early for a document without an element. The resolver-disabled load is left as is. A test should load an index that has a declaration and a leading comment, and check that its tools appear.

InsertCustomExpression sets last.NextBlock = tool and tool.PreviousBlock = last, which overwrites whatever came after last and orphans it. I'll capture last.NextBlock before overwriting it. Then I set tool.NextBlock to that captured block, and if it isn't null, point its PreviousBlock back at tool. Appending at the end still works because following is null. The drop-zone case already switches last to the owning block earlier, so the captured successor belongs to that block. The summary comment needs to say the successor is now relinked. A test should insert between two blocks and check both links on each side, plus an insert at the tail.